The sprite-batch quad code that fills the vertex buffer is hard to read. Every position write also assigns into a scratch variable `t` that is never read. The rotated path uses names like `rx`, `ry`, `px0`, `my0` and `py1`, which hide which value is a sine, which is a cosine and which corner each term belongs to. The non-rotated branch writes through a second alias of the same vertex array. I want this code tidied so it is easier to follow and maintain. The vertex values each draw call produces must not change.

The file has at least three draw paths that fill twelve position floats per sprite in `mBuffer.vertex`: xyz for four corners, with z shared by all four. One path takes a cell and a scale, one takes a source rectangle with a vector scale, and one takes a source rectangle with rotation and an origin. Each write has the form `vtx[idx + n] = t = expr`, so the value also lands in `t`. Nothing reads `t` after these blocks, so the chained assignment only adds noise. The z line does the same with `layerDepth` or `z`.

The rotated path is the hardest to read. It computes `ry = Sin(rotation)` and `rx = Cos(rotation)`. It then builds `px0`, `my0`, `py0`, `mx0`, `py1`, `my1`, `px2` and `py2` from the pivot offsets `cx`, `cy`, `cxx` and `cyy`. The math is correct: each corner offset is rotated as x·cos − y·sin and x·sin + y·cos, then `position` is added. But the names suggest "x" and "y", which is misleading when `ry` is actually the sine and `mx0` is `cy` times the cosine. I'll rename the pair to `cos` and `sin`. I'll name the partial terms after what they are: `leftX` and `leftY` for the left-edge term plus position, `rightX` and `rightY` for the right edge, `topSin`/`topCos` for `cy` times each, and `bottomSin`/`bottomCos` for `cyy` times each. Then each corner reads as left or right combined with top or bottom, and it lines up with the comment above it.

In the non-rotated branch of that same method, the code declares `float[] vertex = mBuffer.vertex` and writes through it, while the shared z line after the branch writes through `vtx`. The two are the same array, so I'll write through `vtx` everywhere and drop the extra local. That keeps one name for one buffer. I considered pulling the repeated corner math into a helper. I'm not doing that here, because the aim is readability with identical output, and a helper would change the structure of three hot methods. Plain renames and removing dead assignments carry no such risk.

Once the chained writes are gone, the local `t` in these methods may have no uses left. Its declaration still needs a look, and it should be removed if it is now unused, or the compiler will warn. The same clean-up fits elsewhere. The sibling batch code has the same dead `u`, `zu` and `yu` scratch variables on its texCoord and vertex writes, so I'll remove those too. Redundant casts such as `(float)n / 255.0f`, `(float)R / 255.0f`, the `(float)mTimeAll` divisors in the animation tasks, `(uint)data[i]` in the CRC, and the `(Int32)` boxes in the LZMA property array can go, because the other operand already forces the same type. I'll also replace `Seek(0, 0)` with `SeekOrigin.Begin`. The empty-bodied `if` around the header read can become a plain `Read` call, which keeps the existing behaviour of not rejecting a short header.

The edge cases are mostly about not changing behaviour. The order of corner indices (0/3/6/9 for x, 1/4/7/10 for y, 2/5/8/11 for z) and the sign of each rotated term must stay exactly the same. Swapping `topSin` and `topCos` by mistake would skew the quad, and even rotation 0 would show it. With rotation 0, sin is 0 and cos is 1, so the rotated and non-rotated results should match. That makes it a handy cross-check.

A test should pin down the twelve floats for each path with known inputs. For the cell path, check x and y plus width or height times scale, and z on all four corners. For the source-rectangle path, check the same with `scale.X` and `scale.Y`. For the rotated path, use rotation 0 and compare against the non-rotated output, then use a quarter turn and check that each corner lands at the expected rotated point around `position`. For the animation and colour helpers, a value such as 127 should still convert to about 0.498.